Deleting a vehicle goes wrong in two ways. If the service call fails, the exception escapes a posted async callback, and the user sees no message. If the selection changes while the delete is still running, the wrong vehicle can be removed from the list. Failures should be shown to the user, and the vehicle that was confirmed is the one that should be removed.

After the user confirms, the vehicle view model posts an async lambda through SynchronizationContext.Current. That lambda awaits VehiculoService.Delete(Vehiculo) and then calls Vehiculos.Remove(Vehiculo). The lambda reads the Vehiculo property each time it needs the vehicle. So if the selection changes during the await, Remove acts on whatever is selected at that moment, not on the vehicle the user confirmed. The lambda is also fire-and-forget, which means an exception from Delete is never observed and the user gets no feedback. I capture Vehiculo into a local before posting and use that local for both Delete and Remove. I keep resetting the property to a new VehiculoModel only when the delete succeeds. The body gets a try/catch that reports ex.Message through _dialogService.ShowMessage with TipoMessageDialog.Error.

A result of zero should still leave both the list and the selection unchanged. The drivers view model has the same pattern and needs the same fix. The refresh methods elsewhere need error dialogs too. A test should check three things: a throwing delete shows the error, the list stays unchanged, and if the selection changes mid-delete, the originally confirmed item is the one removed.